Two problems need fixing. First, after moving to the newer framework version, the DatePicker's Date (and the TimePicker's Time) now come back as nullable values. The transfer page (NEPerevodi) no longer builds where it reads these dates to format them or to construct a ShiftDay, and the same break appears on other pages.

Second, when I add or edit a transfer and return to the calendar, the calendar still shows the old state until something else forces it to redraw. Saving should bring back a calendar that reflects the change straight away.

On this page the picker dates are read in three spots. One builds a ShiftDay from PerevoddatePickerNachalo.Date and the SmeschikPicker selection to prefill the type picker. The other two are the create and edit branches, which format Otschet from the start picker and, when PerevodSwitchPervod is on, Okonchan from the end picker, using my_ru_Ru. With Date now typed as a nullable DateTime, ShiftDay no longer gets the DateTime it expects, and ToString(my_ru_Ru) is no longer the DateTime culture overload. I take .Value at each of these spots. The other pages read their pickers the same way, and every place that reads a picker date or time gets the same .Value fix, except the comparison in the Grafik page.

I am deliberately not adding defaults such as GetValueOrDefault or null checks. The pickers are initialised (the end picker is set to DateTime.Now after editing), and quietly saving a year-1 date as the start of a transfer would be worse than failing loudly. Assignments like setting Date to DateTime.Now still compile, because the value converts implicitly to the nullable type. A comparison such as the one in the Grafik page probably still works through lifted operators, but it is worth a look.

For the stale calendar, the save paths already set AppGlobals.P_Smo_Upload before PopAsync. That flag evidently does not make the calendar canvas redraw. CalendarState.KalendarCanvasReset looks like the signal the calendar checks for this, so I set it next to P_Smo_Upload in both the create and edit success paths. The early returns stay as they are, so a cancelled save does not trigger a reset. The special-shift save and the schedule save in SmeniEnter need the same flag. It also still needs checking that the calendar page really reads and clears the flag when it appears.

Tests should pin down four things. A created transfer stores Otschet in ru-RU format matching the chosen start date. The fixed end date is stored only when the toggle is on, and the 9999 sentinel is stored otherwise. After a create or an edit, KalendarCanvasReset is true on return. After a declined confirmation, it is left untouched.